Limited-time offers have three problems. Refreshing event offers stacks a second copy of every offer in the offer list instead of replacing it. A merchant-offer reply that comes back with no parameters never calls the caller's completion callback, so whoever is waiting is never told there is no offer. An offer or attribution gift whose reply leaves out the statues, items or transmutables keys throws while parsing rewards, even though consumables and forge stones already tolerate a missing key. Refreshes should hold each offer once, every reply should report back, and missing reward keys should mean no rewards of that kind.

In the event-offer handler, a response without errors calls `TotalOffers.AddRange(_offers)` onto whatever earlier calls loaded. The existing comment says it appends and that `ConfigureDates` runs again on every entry. A second successful `GetAllEventsOffers` therefore doubles the list, and older entries get their dates configured repeatedly. Every successful reply is a complete set, so the fix is to clear `TotalOffers` before adding. I considered deduplicating by some key, but I don't want to invent an identity for offers when a replace is exactly what a refresh means.

In the merchant-offer path, `OnComplete(offer)` sits inside the branch that builds the offer from parameters. A successful reply with no parameters falls through without any callback. I'm moving the call out of that branch so it runs after it, with `offer` left null when there were no parameters. Callers already have to cope with a null offer in other paths. In the tests, `DownloadMerchantOffers` turns that into `false`, which is probably how its result callback maps "no offer". The error branch stays as it is.

The reward parsers `OfferParseStatues`, `OfferParseLootTable` and `OfferParseTransmutable` call `content.Split('#')` directly. `TryGetValue` leaves `valueString` null when a key is absent, so that throws. Coalescing null to the empty string makes a missing key behave exactly like the empty string the old tests passed in. Whatever the loop already does with the single empty element from `"".Split('#')` keeps working, because that input was exercised before and produced no rewards. I'll replace the comment above these lookups to say a missing value gives an empty list for every kind. `limitedOfferTime` still has to be present and numeric, because `double.Parse` throws otherwise, and I'm not changing that.

The tests need updating to match. The merchant-offer test should feed an empty engagement dictionary between the initial call and the cached response, and expect three `false` results instead of two. The event-offer test should call `GetAllEventsOffers` one extra time on the happy path. `loaded` should become 3, and the results list gains another `true`. `TotalOffers.Single()` must still pass, which is the real check that a refresh does not duplicate. The GetEventOffer tier requests should still read 1, 2, 2, since the extra call sends no GetEventOffer request.

I also want the "Trophit" and "OffersRequest" responses to drop the empty `limitedOfferStatues`, `limitedOfferItems` and `limitedOfferTransmutables` entries. That proves absent keys parse cleanly, and the attribution gift should still yield a single 300-quantity reward. Any other callers of these parsers that relied on a thrown exception to detect missing data still need a look, but I expect none do.